Today the input helper can only say whether the pointer is over any UI graphic at all. Menus such as the new language and level select screens need to know whether a touch landed on one particular UI object or any of its children. Only then can they react to taps on themselves and ignore the rest.

The existing check builds a PointerEventData from EventSystem.current at PointerPosition(), calls RaycastAll into a results list, and reports whether any hit came from a GraphicRaycaster. Before that it returns false early when its guard condition fails. I want a companion check that takes a GameObject and answers whether any raycast hit's transform IsChildOf the object's transform. IsChildOf also counts the object itself, so hits on the object count as well as hits on its children. Rather than copy the raycast setup, I'll pull it into a private helper that returns the raw result list. Both public methods then apply their own predicate with Exists. That keeps the two checks from drifting apart.

For edge cases, the new method returns false when the object is null or there is no EventSystem.current, so it never raycasts without an event system. A test should cover three cases: a pointer over a child of the target gives true, a pointer over an unrelated UI element gives false, and a null object gives false. It should also confirm the old any-UI behaviour is unchanged. Callers in the new menu scripts probably still need a look.